The mission tests don't play the game. They send coin, jump and near-miss events by hand, rebuild the mission sets from the save by hand, and credit a map node by dispatching the set-complete event. So they can pass while a real race never completes a mission, never opens the set's reward window, or never credits the node it was started from.

The wanted outcome is that these behaviours are proven by racing from the pre-game popup and ending the run as a player would. Saved progress should be proven across a real restart.

Today both tests in MissionTests begin with StartGame and then fire gameplay events directly. The coin test sends COIN_VALUE_COLLECTED_IN_GAMEPLAY in loops. It simulates a reload with ForgetSave, PersistentDataManager.Load, ClearActiveMissionSets and GenerateMissions. The set test dispatches ten coins, five JUMPED_OBSTACLE and three NEARMISS_EVENT, runs one frame and expects the ChallengeSetRewardGOPopup to be there. PreGameTests credits "Story_1_1" by dispatching GENERAL_MISSION_SET_COMPLETE itself. None of this goes through the racer, the obstacles, the continue offer or the end of a run.

When I follow a real run to its end in DashGameManager, I find it credits coins, shows the summary and switches to GameplaySummaryState, but it never posts F_Event.LEVEL_END. Whatever waits on the level's end (probably the set reward window and the node credit) would never fire in a real race. So I'll post LEVEL_END right after the summary switch rather than have the tests fake it. I'll also update the class comment to say the run announces the level's end.

For the tests, StandInTest needs a way to survive a race that has jumpable obstacles. I'll add a helper that runs frames until a condition holds or a frame budget runs out. Whenever a jumpable obstacle is between 2 and 14 units ahead on z and the racer isn't already jumping, it swipes up the way ControlsTests does. OpenFirstNode gains a flag to skip StartGame, so a test can reach the popup again after Restart without starting the program twice.

The coin test races from the pre-game popup and waits up to 300 frames for coins_collected to reach 4, then checks the row shows "40%" and the mission isn't complete. It then waits for completion and checks the 50-coin reward. It lets the race go on to 12 coins and checks the balance hasn't moved again. Restart replaces the hand-made reload.

One edge case worries me. I wait for ">= 4" and then assert exactly 4, which only holds if coins arrive one per frame. That needs a look against the shipped track.

The set test rides until PopupGoContinue2 appears and takes the watchAdButton continue. It then rides until the reward window appears and asserts exactly 5 obstacles jumped, 3 near misses from the hurdles' edges, and "Story_1_1" in completedMapNodes. The "+250" and payout checks stay as they are.

A few other tests change because real races make some counts uncontrollable. SaveTests can't fix coin counts in a real race, so it moves to jump_obstacles_5. It stops at the first jump and finishes the race. After the restart it checks the saved coin stat rather than a constant. It then races again and expects completion 0.4 after the second jump.

PreGameTests drops its dispatched credit and is renamed to cover only lastPlayedNode, with a pointer to MissionTests. RacePlayTests equips the attacker after StartGame, then restarts and races via OpenFirstNode(false). That shows the choice is kept and the race built after a restart uses it.

What the tests must pin down is exact stat counts from a real race, a reward paid once, the window and the node credit arriving only through a run's end, and progress surviving Restart.